The import dialog's material-grouping choices are being moved to one consistent set of names. "Appearance" becomes "Material", the geometry-setup option becomes a group-and-material option, and the older by-material, by-colour and map-default style values go away. This class pairs each grouping option with its tooltip, with a separate set for SW imports, and swaps in SW-specific display names for some options. It still refers to the old option names, so the project no longer builds. Every option the dialog offers should keep the same tooltip and SW display override it has today.

This class holds three lookup tables keyed by ImportMaterialMappingGroupingTypes. The first pairs each option with a general TooltipResource entry. The second pairs each option with an SW-specific entry, several of which are IMMGT_SWNotRecommended. The third, _nameOverrideSW, replaces Automatic and the geometry-setup option with SW-flavoured values when isSWImport is set. All three use old member names: GeometrySetup, LayerAndAppearance, AppearanceAndLayer, RetainStructure, SWAutomaticShow and GeometrySetupVisualStyles. Now that the enum is being reworked, those names no longer resolve.

The view model now offers Automatic, Material, GroupAndMaterial, Layer, MaterialAndLayer, LayerAndMaterial, Retain_Structure and Flatten, and falls back to Automatic. The dialog's appearance check compares against Material. So I map each old key to the new member with the same meaning. GeometrySetup becomes GroupAndMaterial, LayerAndAppearance becomes LayerAndMaterial, AppearanceAndLayer becomes MaterialAndLayer, and RetainStructure becomes Retain_Structure. Automatic, Flatten, Layer and Material keep their names. In the override table, the two targets become SWAutomatic and SWGroupAndMaterial. I still need to check that those two members exist in the enum and are what the display code expects to see.

I keep the TooltipResource keys exactly as they are, including the misspelled IMMGT_GroupAndApperance and IMMGT_LayerAndApperance. Renaming them would also mean touching the resource files and any localisations, and the text they hold is still right for each option. The enum names change, but what each option does and how it is described to the user does not. I only swap the keys and leave the values, so each option keeps its tooltip. The column alignment ends up a little ragged. That is only cosmetic and I can tidy it, but it is not worth a separate concern.

The edge cases come from how the dictionaries are built. A collection initializer throws at construction if two keys are equal. If two old names had folded into one new member, the class would fail the moment the dialog opened. The eight new keys in each tooltip table are distinct, and so are the two in the override table, so that cannot happen here, but it is the thing to watch. A missing key is just as bad in the other direction: any option in the view model's list without an entry would probably fail or show nothing when its tooltip is looked up. Both tables cover the same eight members the view model offers, so they line up. The name Retain_Structure, with its underscore, is unclear next to the other PascalCase members, but I follow the enum as it is defined.

Beyond this file, I still need to look at any other code that switches on or compares the old member names. I also need to check how ImportSettings.ImportMapping is persisted. If models store the grouping mode by name or by number, older saved values may no longer map to the intended option after the enum changes, and a migration may be needed.

A test should build ImportMaterialMappingGroupingTypeWithToolTip for every member in the view model's offered list, once with isSWImport false and once with it true. It should check that construction does not throw and that each option gets the expected tooltip resource. It should also check that Automatic and GroupAndMaterial get their SW overrides only in the SW case, while the other options keep their own name.